On the main scene, when the system-open check is skipped, the recharge and novice-reward buttons show even after the player has already claimed those rewards. Also, the life recovery timer stays visible once lives are back to five or more. Claimed-reward buttons should be hidden, the button grid should lay out cleanly, and the timer should only appear while lives are under five.

During initialization, SystemOpenCheck() only runs on one branch of the condition. On the other branch nothing touches RechargeButton_ or NovicesRewardButton_, so they keep whatever active state they have by default, regardless of the shop log. I'll add an else branch that sets each button active only when the matching flag on GetPlayerGameShopLog() is false: IsReceiveRecharge for the recharge button and IsNovicesReward for the novice-reward button. Hiding buttons leaves gaps, so I also set ButtonGrid_.repositionNow to relayout. I'm not folding this into SystemOpenCheck, because that method probably does more than these two buttons.

In the life display code, RecoverTime_ is switched on when LifeNum < 5 but is never switched off. Once lives refill, the timer stays up. An explicit else that deactivates it fixes that. Tests should cover both shop-log flags on the skipped-check path, and the timer across the change from 4 to 5 lives.